This is a readability cleanup of the browser form's timer tick and URL check. The date/time label update sits in a pointless bare block. The flag that records "no .aspx segment in the URL" is named as though it decided whether focus is allowed, so the focus/page-check logic is hard to follow. The code should say what it means, and behaviour must not change.

In the timer handler, the date/time label update is wrapped in a bare brace block. The block scopes dateTimeStr and does nothing else. Nothing else in that region is declared under that name, so I can flatten it. Before I do, I still need to check that no later dateTimeStr in the same method would clash. In the URL check, canFocusFlg starts true and is set false as soon as any segment ends in ".aspx". So what it really means is "the URL has no .aspx page at all." The later test, breakFlg || canFocusFlg, reads like a focus permission check. That hides the real rule: act when we are on default.aspx or on no aspx page. Renaming it to noAspxFlg makes the condition read as what it checks.

This is a pure rename plus removing a scope, with no logic change. The comparisons, the default.aspx and exitzone.aspx checks, the early break, and the DialogResult/bid handling all stay as they are. The flag is local, so nothing outside the method needs updating. A regression test should cover three cases. A URL ending in default.aspx still sets BarcodeId from "bid". A URL with no .aspx segment does the same. An exitzone.aspx URL does not.